The example console program has no way to exercise the new REST client. It should accept a "rest URL XPATH ATTR" command. The command fetches the XML at URL, selects a node by XPath, prints each step's result and the attribute value, and is listed in the usage text. This allows manual checks against real servers.

Main currently dispatches on the first argument to commands such as open, get, put, post and download, and prints Usage with exit code 2 for anything it does not recognise. The library now has SkyRestClientNet, with Initialize, Get, SetXPath and Attr. Without a command here, the only way to try it against a live endpoint is the unit tests. I'm adding a "rest" case that creates the client, calls Initialize with an empty key, so probably no registry log key is set, only the TLS setup. It then calls Get on args[1], SetXPath on args[2] and Attr on args[3], and prints each result. The process returns Get's code, which is 0 on success and 150, 151 or 152 on failure.

I still run SetXPath and Attr after a failed Get. This is harmless: XmlResponse.Select returns 100 when no document is loaded, and Attr returns "" when there is no current element. Running them shows the whole chain. I'm not checking argument count, so fewer than three arguments throws, which is probably acceptable for an example tool. The Usage string also needs the new line.